The local list that collects deduplicated fitted lines in FaceFinder is named `across`, which suggests a direction, but it only holds the fits left after near-duplicates are dropped. Rename it so the method reads honestly. No change in behaviour.

In this method, each line is refit in parallel into the `fits` array, and then I walk the fits. A fit is kept only if no already-kept candidate is nearly parallel to it, meaning the sine of the theta difference is below 0.01, and also has a rho within 3 after projecting by the cosine of that difference. Every kept fit becomes a `Candidate` with `false`, and the list is returned. The variable is called `across`, but nothing in the logic selects lines running across anything. It is purely a dedupe, so the name misleads whoever reads or extends this code. `unique` says what the list holds.

This is a pure rename of a local variable. The thresholds, the order of iteration and the return value stay exactly the same, and no other code refers to a local. No new test is needed. Any existing tests covering this path should pass unchanged.